When a unit needs line of sight, target selection picks the closest monster by distance only. It can settle on a target it cannot actually see past obstacles. The closest-line-of-sight pick should only ever be a monster that is really visible from the attacker's position.

Right now the loop tracks two candidates. One is the closest monster overall, closest_every. The other is the closest one for units with needs_lineofsight, closest_los. The los branch only compares calc_cmid against closest_los_distance and uses closest_los_non_linear as a tie-breaker, preferring non-linear positions. Nothing in it checks whether the path from (x_cmid, y_cmid) to (xb_cmid, yb_cmid) is blocked. So closest_los_monID ends up being just the nearest monster, and its name promises more than it delivers.

I'll add a call to calc_lineofsightfactor with the same coordinates and false as the last argument, and accept the candidate only when the result is below 100. I read 100 as meaning fully blocked, but that still needs a look in the function itself. The call goes last in the condition, after the cheap distance test. The && then short-circuits, so the costlier sight calculation only runs for monsters that would otherwise win.

If every monster is blocked, closest_los_monID stays at its initial value. Whatever reads it afterwards must cope with that.

A test should put a nearer monster behind a wall and a farther one in the open. The expected pick is the farther one.